In the generated survival scene, cooking never works because it stays disabled. A collected coin pays too little to buy anything in the shop. The player can drift off the ground after standing still for a long time, and a bot bullet should explode only once when it hits the player. Cooking and the bridge button also treat an item whose count has dropped to zero as still held. The scene should be playable end to end.

Right now the scene builder leaves GameController.canCook at its default, and the old test had to switch it on by hand. Cooking in a real game is therefore unreachable, so I enable it where the controller is configured, next to botMax and multiple. Each coin is set to pay 10. I raise that to 25 so one coin buys a weapon. The test should pin this down: after walking into Coin1 and buying item 1, both the shop's money and the player's money are 0, and mags[1] is 4. The root's CharacterController is a plain collider today. I mark it as a trigger, which is probably what stops the long-idle drift and the double explosion when a bullet hits the player. The tests check that the root stays within 1 to 1.01 in height after a 62-second wait, that exactly two explosions occur, and that the player's health drops by 40 to 50.

Other places need to change alongside this. Besides canCook, Cook only checks that the Meat key exists, and the bridge-button test in PlayerController does the same, so an entry with count zero still passes. Both need to test count above zero as well. The tests should cover cooking twice, cooking again with no meat left, and that the build button stays hidden after the only bridge is used.